The LB-X autocannons (2, 5, 10 and 20) do not get the mod's LB-X behaviour. Their cluster/slug mode swap, the AI's per-turn mode choice based on remaining ammo, and the damage/stat adjustments in the LB-X code are keyed to weapon subtype names that do not match the subtypes these weapons actually report. The same weapons are also referred to by a different set of names elsewhere in the mod. All LB-X handling should recognise the real LB-X autocannon subtypes, and every file should use one consistent set of names, so that the weapons switch modes, draw ammo and deal damage as intended.

The LB-X code branches on `weapon.WeaponSubType` in four places. The first is the mode-swap routine, which under `Core.Settings.TabletopWeapons` scales damage and instability by the cluster count. The second and third are two ammo-aware selection blocks that start from `unitLBX2Ammo` through `unitLBX20Ammo` and count ammo when those are below zero. The fourth is the damage-setting routine that gives single-shot weapons fixed values such as 3, 6, 9 and 20 when the tabletop setting is off. Each of these switches uses `WeaponSubType.LaserLBX2`, `LaserLBX5`, `LaserLBX10` and `LaserLBX20`. It is unclear why the labels are named that way. Whatever the reason, they are probably not the subtypes the LB-X autocannons carry, so none of these branches fire for them.

The rest of the mod is also inconsistent. The code that handles middle-click, cleanup after a contract, the ammo-category override and the weapon-text suffix refers to `LBXAC2` through `LBXAC20`. So one family of weapons goes by two different sets of names, and at most one of them can be right. The subtype names I am settling on are `LB2X`, `LB5X`, `LB10X` and `LB20X`. I want every switch in the mod to use those, so that dispatching into this code and the code itself agree.

I could have added the new labels next to the old ones as fall-through cases. That would keep the code working whichever name is correct. But it would leave dead or misleading labels behind, and if a name does not exist in the enum it will not compile anyway. A straight rename is cleaner. The case bodies stay exactly as they are: the `ShotsWhenFired > 1` checks, the multiply-by-cluster-count calls to `ModifyLBXWeapon`, the ammo counting and the fixed damage values. Only the keys that select them change. That keeps the risk of this change down to whether the names are right.

There are a few edge cases to keep in mind. Every one of the four sizes appears in four switches, so missing a single label would leave one size half-handled. For example, its mode would swap, but the AI selection would ignore it. I should also make sure none of the new names collides with a subtype already handled in the same switch, for instance a plain AC or RAC case; a duplicate label would fail to compile. And the ammo-category override in the other file depends on `ShotsWhenFired == 1` mapping to "AC2", "AC5", "AC10" or "AC20". It only works if the slug mode produced here really does leave one shot.

Beyond this file, every remaining `LBXAC*` reference needs the same rename. That covers the middle-click dispatch, the contract cleanup, the ammo-category patch and the weapon-text suffix code. I also need to search the whole project for any leftover `LaserLBX` or `LBXAC` names, because a single missed one will either fail the build or quietly drop a weapon size. The weapon defs themselves probably need a look too, to confirm that LB-X autocannons really report these subtypes.

A test should take an LB-X 10 autocannon and check four things. First, a mode toggle in tabletop mode multiplies `DamagePerShot` by 10 and drops it to one shot. Second, the ammo category then resolves to "AC10". Third, the AI selection runs and reads ammo for that weapon. Fourth, with the tabletop setting off, single-shot damage is set to 9. The same checks should then run for the 2, 5 and 20 sizes, together with a build that confirms no old subtype names are left.